The function-code spin box's up/down arrows step by a fixed increment, ignoring the inverter data format. They should step by the format's width (1 in hex mode), stay within the configured minimum and maximum, and respect the setting's decimal places. Otherwise users get values that don't fit the code's resolution or that fall outside its limits.

Today the spin box's up/down behaviour follows the control's built-in stepping, which ignores the attribute in wInvZokusei. This form already has Get_Haba, which takes the attribute, the current value, the direction, the max frequency, the initial setting and the capacity, and returns the step width for that format. The control is an ExtendedNumericUpDown that raises an UpDown event with an Up flag and a Handled property. So I handle that event, ask Get_Haba for the width and add or subtract it. When hex_flg is set I use a step of 1, because the width lookup applies to decimal formats. Get_Haba writes through pointers, so the handler is unsafe and passes locals for the outputs I don't use. That also keeps DecimalPlaces and wInvZokusei from being changed as a side effect.

I clamp the result to minVal and maxVal before assigning it. Assigning a value outside the range would throw. I then set e.Handled so the default increment doesn't also run. The handler still has to be wired to FuncCodeSet_SpinBox's UpDown event, probably in the designer file. A test should cover stepping at both limits, a non-integer width, and hex mode.